The type allow-list in the GameCore serialization check still accepts any type from the assembly containing `UpdateData` as if it were a game type. Only our own game types, plus standard collections and `Nullable`, should pass. Anything else should be rejected as not allowed.

Right now the `isAllowedType` check lets a type through in several cases. A generic type passes if its definition is in the same namespace as `List<>`, is `Nullable<>`, or comes from either the `UpdateData` assembly or the `Game` assembly, and all of its type arguments must also pass. A non-generic type passes if it lives in either of those two assemblies. The `UpdateData` assembly is a second trusted origin I no longer want. It probably holds more than the data types we mean to allow, so any type in it gets through.

The fix is to drop the `UpdateData` assembly from both the generic and the non-generic branch and keep `Game`'s assembly as the only project-level origin. I'm not adding a list of specific types, because the assembly rule already expresses "our types." If `UpdateData` and `Game` happen to share an assembly, nothing changes. Otherwise, types that are only in the `UpdateData` assembly will now be rejected, and I still need to check which serialized data relies on them. A test should show that a `Game`-assembly type and a `List` of one pass, and that a type from the other assembly, and a generic wrapping one, fail.